Harness.Until gives up after a set number of game frames, but frames run far faster than real time. Conditions that depend on server timers running on the wall clock therefore fail early. The timeout should cover the requested seconds in both game time and real time.

Right now Until loops seconds * 30 times, checking the condition, stepping one frame and sleeping one millisecond. That budget is counted only in game time. Because each iteration costs roughly a millisecond of real time rather than a thirtieth of a second, the loop can run out long before the clock has moved by the requested seconds. The server's timers run on the clock, so anything waiting on them, like a timeout or scheduled tick, may never get a chance to fire before Until fails.

I'll take a real-time deadline from DateTime.UtcNow plus seconds and keep looping while either the frame budget or the deadline is still open. Replacing the frame count with wall time alone could make frame-driven tests flaky on a slow machine, so both limits have to be exhausted before failing. The existing failure after the loop still needs a look, so its message matches the wider meaning, and the summary comment should say the same thing. A test should pin down a condition that becomes true only after a clock-based delay, and check that it now passes instead of timing out early.